Loading a project hierarchy node, or all of its relationships, for a product family that has no product (such as UnDefined) currently throws instead of reporting that nothing was found. Callers should get a clean "no data found" result instead of a crash.

GetCDRProductFactory returns null for UnDefined or any family it does not list, and its own comment notes that LoadNode and LoadAllRelationships dereference the result without checking. So LoadNode calls LoadNodes on a null product and throws. LoadAllRelationships has the same gap, because it also dereferences the factory result without checking. I could make the factory return some placeholder product, but a null result already means "no such product." A family that produces no product simply has no node. Returning Result.NoDataFound right after the factory call, in both methods, fits the existing Result vocabulary and keeps the factory unchanged. The stale factory comment then needs trimming.

The test should use UnDefined with some application number. For LoadNode it should pass in a non-null product by ref and check that the result IsNoDataFound and that the ref comes back null. That probably relies on LoadNode assigning the factory result to the ref before the check, which I need to confirm. For the all-relationships path the test should check NoDataFound and that the products list comes back empty. That depends on how the test helper LoadAll fills its out lists, so I need to look at it.